The Player type's cases are being renamed so the two players read as First and Second, replacing O and Active. Every place that compares an automaton state's owner against a player has to use the new names. Otherwise the code no longer builds, and code that picks states by owner would mean something different.

In this file, an enumerator lazily walks the automaton's States. It looks up each state's owner in Automaton.owner, and only for states owned by Player.Active does it call IMJAModule.TryGetPlayerTransitions. States whose result is Some are yielded together with that list. With Player.Active gone, this owner check and the summary comment above the class both have to name Player.Second. Nothing else in the enumerator changes. The ProgramCounter states 0 to 3, the indexer lookup on Owners, and skipping states owned by other players all stay as they are. I am keeping it a straight rename so the filtering behaviour is identical.

The same Active→Second and O→First substitution is needed in the noop enumerator, the SetL/PopL/NoopL/PushL label checks, and the place where finalState is added as Player.O. Any remaining Player.O or Player.Active references elsewhere still need a search. Several nearby comments still say "O" and "active". A test should check that the set of yielded states and their transitions is unchanged for an automaton that mixes owners.